The constant that holds half of the dividing line's width has a name, LINE_THICKNESS_2, that reads like "a second line thickness" rather than "half the thickness". That makes the clip geometry math hard to follow: expressions such as `2 * LINE_THICKNESS_2` look arbitrary, and a reader can't easily see that the two clip regions leave a gap exactly one line wide. Rename the constant so its meaning is obvious from the name. Nothing should change in the rendered layout or in any other behaviour.

There are two related constants, LINE_THICKNESS at 8 and LINE_THICKNESS_2 at 4. The second is half the first and is used to pull each clip's edge back from the dividing line. When building the first clip, right1 and left2 subtract it. When building the second clip, left1 is set to right1 plus twice the value, and right2 adds it. The trailing "_2" in the name hides the "half" meaning, so the comment about "twice LINE_THICKNESS_2" reads strangely.

I'll rename the constant to HALF_LINE_THICKNESS and keep its value at 4. I'll update every use, including the explanatory comment above the second clip. I'm deliberately not rewriting it as LINE_THICKNESS / 2. The value is declared as a literal next to LINE_THICKNESS, and a pure rename avoids any chance of changing the arithmetic, since all the uses are double expressions either way. Folding `2 * HALF_LINE_THICKNESS` into LINE_THICKNESS would also be tempting, but it would blur the per-side reasoning that the comment describes, so I'll leave the expression as it is.

The constant is private, so no other file should reference it. I'll still search the project for the old name, in case a stale comment elsewhere mentions it. A test, or a visual check, only needs to confirm that the clip path points computed from a given width, height and inset are exactly the same before and after the rename.